The helper selection list in town talks to each helper row through old member names: the back-reference to the selector, plus a separate troops-info view for the per-sort parameter or rarity badge. The helper info row now exposes these under other names, so the list needs to use them again and keep showing the right badge for each sort.

In GUI_TownB_HelperSelect, the scroll callback fills each visible row from the helper list. It sets the row's back-reference through scrollView, and it sets index, helper data and uid. It then calls troopsInfo.showParameter with the troop type string when sorting by TROOPS_TYPE, and with member.AT when sorting by ATTACK. For every other sort it calls showRarity. GUI_TownB_HelperInfo and its base GUI_TownB_FriendInfoViewBase have moved to one UnitSimpleView accessor. The helper's long-press handler hooks UnitSimpleView too, and the friend edit alert removes the button through it. The view type setter is now Type. The selector has to follow these names: it assigns m_HelperSelect instead of scrollView and sends the badge calls to UnitSimpleView.

I keep the sort branching exactly as it is and only retarget the members. I still need to check that m_HelperSelect is declared with a type that accepts this selector, and that nothing else still reads scrollView or troopsInfo. A test should check that each sort type shows the matching badge on the rows it fills.